Saving a document currently broadcasts a process-wide static ActiveDocumentSaved notification. Any part of the UI can subscribe to it. That hidden global coupling is unwanted. Saves should no longer be announced this way, so the settings and documents holder only carries state. The save-result handling in the classification code also mixes up its error cases and needs correcting.

The holder class exposes a static ActiveDocumentSaved event. OnActiveDocumentSavedEvent copies the delegate and invokes it with the DMDocument as sender. Static events keep their subscribers alive and tie unrelated parts of the UI together, and a save does not need to be broadcast globally. I will remove the event and the header comment that describes it, and leave OnActiveDocumentSavedEvent with an empty body. Keeping the method rather than deleting it means the callers still compile and no call sites need touching. Any code that subscribes to ActiveDocumentSaved still needs to be found and removed, or it will no longer build.

In the classification pane, the save-result check compares CannotSave twice, which is a slip. The refresh-only branch should test CannotSave and InvalidSaveMode. CannotSaveDocInvalid belongs with the "document may have been deleted" message, not noSaveTriedToStampIgnoredPage. A test should confirm that each SaveReturnVals value reaches its intended branch and that calling OnActiveDocumentSavedEvent has no side effects.